Several culture-sensitive tests each save CultureInfo.CurrentCulture, switch it, and restore it by hand in a try/finally. That repeats the same boilerplate in every test and is easy to get wrong. I want one shared way to run a test body under a given culture that always puts the former culture back.

Today this test saves CurrentCulture in a local, builds a clone of the invariant culture with a comma decimal separator and a dot group separator, sets that as current, and restores the saved culture in a finally block. The same pattern is copied into the leader-length, colour, Thai date, line-annotation, rotation and currency tests. The cause is only duplication, but each copy is a chance to forget the restore, and a leaked culture would break unrelated tests.

I'll add a small internal IDisposable that captures the current culture, sets the new one in its constructor, and restores the captured one in Dispose. Each test then wraps its body in a using block. I prefer that to a base class or an xUnit attribute because it keeps each test's choice of culture visible right where the assertions run. For this test, the comma culture is built before the scope starts, as before. The tests' assertions stay exactly as they are.